When DBUtility is given a full connection string, the password in it shows up in plain text in the log and other display output. Separate options do not have this problem, because their password is masked. An empty password given as a separate option is also not handled like a missing one. Re-initializing the database properties carries over the connection string, port and timeout from the previous call. Display output should mask passwords in every case, and each initialization should reflect only the options it was given.

Right now InitializeProperties takes a supplied connection string as it is and leaves ServerName, Port, user and password unset. The comment says outright that in this case the password is not masked. The displayable connection string returns the raw string whenever password is null, so a string like ";PWD=eft" reaches the log as it is. Re-initializing also keeps whatever connectionString, port and connectionTimeoutSeconds were set by an earlier call, because nothing resets them. That breaks re-initialization with fresh options, now that the Oracle side no longer relies on keeping the existing string.

My plan is to reset connectionString, port and the timeout to their defaults at the start of InitializeProperties. When a connection string is supplied, I'll clear password and parse the string with DbConnectionStringBuilder, reading "Password" or "PWD" so the existing masking path can find and hide it. I'd rather parse the string than scan it by hand with regular expressions, because it handles quoting and the case of keys. If the string does not parse, the builder raises ArgumentException. I'll swallow that and leave the error to the provider, which reports a failed connection. Masking also has to test for string.IsNullOrEmpty, so an empty password returns the string unchanged instead of trying to mask nothing.

Tests should check three things: the log shows ";PWD=********" and never "PWD=eft"; "Password=;" appears as it is for an empty password; and a second initialization does not keep the first call's port.